Several test classes in the test project each carry their own private copy of the same small helper: open a MelvinixDataContext, run a raw SQL command with positional parameters, and dispose it. The copies differ only in name (one is called X, the others Exec), which makes the tests harder to read and leaves room for the copies to drift apart. I want one shared way to run raw setup SQL from any test, used the same way everywhere, with every test keeping its current seeding behaviour and results.

Right now HistoryTests has its own static Exec(string sql, params object[] args). It creates a MelvinixDataContext inside a using block and calls ExecuteCommand with the SQL and arguments. InventoryUpkeepTests has the same method under the same name. InventoryItemTests has it as X(string sql, params object[] a). Another fixture that seeds Inventory, InventoryWarehouse and InventoryAlias in its constructor also calls Exec, probably through its own copy.

All these classes already use the static Db helper for Db.Clear(Tables) in their constructors and Dispose methods, so Db is where the test database plumbing lives. I'll add Db.Exec(string sql, params object[] args) there with exactly the body the local copies have: a fresh MelvinixDataContext per call, ExecuteCommand, then dispose. I considered a common base class for the tests. It would mean changing inheritance on every fixture for a single method, and the classes already reach Db statically, so the static helper fits better. I also considered keeping the local helpers as one-line forwarders. That cuts churn but leaves the name mismatch between X and Exec in place, so I'll delete the locals and call Db.Exec directly.

The behaviour has to match the old helpers exactly. Call sites rely on the {0}-style placeholders that ExecuteCommand turns into parameters, for example the DateTime values from D(day) and the bool deleted and disc flags in InventoryItemTests.Item. Some calls pass no arguments at all, such as the bulk line inserts and the "UPDATE LegalyArmed SET DateClosed = NULL" statement, so the params array must also work when empty. The Journal helper in HistoryTests always passes five arguments, but for tables other than "Journal" the SQL it builds contains no {3}. That already ran under the old helper, so a straight pass-through to ExecuteCommand keeps it working. I will not add any argument checking or placeholder validation that could reject it.

Opening a new context per call matters. Several tests interleave raw SQL with their own `using (var db = new MelvinixDataContext())` reads. LegallyArmedCases also updates a row and then expects History.GetCustLAHistList("C2") to throw InvalidOperationException. These rely on each command being committed on its own and no context being cached across calls. Db.Exec must not hold a shared context.

Besides the static helpers in HistoryTests (Journal) and in the inventory files (Item), every direct caller switches to Db.Exec: HistoryTests, InventoryItemTests, InventoryUpkeepTests and the inventory alias fixture. I'll search the test project for any remaining private ExecuteCommand wrappers so none are left behind. The Db class itself still needs a look to confirm it can reference MelvinixDataContext and that the name Exec doesn't clash with anything already there.

No new test is really needed for a helper this thin. The existing suites already cover it. The expected day arrays in the history tests, the journal balances, the OnOrderQty result of 9 and the inventory variance checks all depend on the seeded rows landing exactly as before. If every one of those still passes unchanged after the switch, the shared helper behaves like the copies it replaces.